When a pattern-checked string property such as SshFingerprint is explicitly set to null, enumerating Validate() throws ArgumentNullException instead of finishing. Validation should complete without throwing and treat an explicit null like an unset value, so callers can validate models that carry nulls.

Today Validate() checks the SshFingerprint pattern only when _flagSshFingerprint is set. Assigning the property sets that flag even when the value is null. The null then goes straight into regexSshFingerprint.Match, which throws ArgumentNullException. Because Validate is an iterator, the exception only surfaces when a caller enumerates the results, so it is easy to miss. The existing comment even records this as how the code behaves. The fix is to skip the pattern test when the value is null. I can add a null check beside the flag in the same condition and drop the comment about the throw. I'd rather not map null to a ValidationResult, because being required is a separate concern from the pattern, and the pattern checks here are meant to act only on real strings.

The same flag-then-Match shape repeats in other models, for Username, _Role, Hostname, NewRoleId, CliUsername, AuditUsername, Netmask, IpAddress and BroadcastAddress. Each needs the identical guard, and any stale comment about the throw should go too. Tests should pin down three cases. An explicit null yields no result and no exception. "SHA256:" with nothing after it passes. A value without the prefix still yields the existing message.